Switching a product video between portrait and full screen restarts it from the beginning instead of continuing where it was. The other player should resume at the current playback time, so viewers don't lose their place when they maximise or minimise.

When btnMax or the other button is pressed, AVProVideo passes mediaPlayer.Control.GetCurrentTimeMs() as playValue to the paired player's setup, but that setup only keeps path and videoName. The value is dropped, so the new MediaPlayer starts at zero. Seeking right away in setup probably won't work, because the media isn't open yet. I'll store playValue in a field and do the seek in the update block that already reads current time and duration. That block presumably runs only once the video is open. After the seek I reset the field to 0, so it fires once and never fights later user seeks. A value of 0 simply means no seek. I'll also read the current time once, before either branch, so both directions pass the same value.

The product test should check that, after maximising and waiting, VideoFull's lblTime starts with "0:31:", which proves the time carried over. In BackKeyAndMaskTests, the "wait 2.1" before going home probably isn't needed. I'll drop it, but that needs a check.